The LDI module's authorization provider defines only the compliance-menu permissions. Permission names that other code, or the seeded administrators and roles, probably check are unknown to ABP. They cover tenant API access (source search, evaluate), the tenant UI areas (config, evaluations, search), and host settings and sources. Calls guarded by them are therefore refused or fail. The provider should define these permissions, scoped to tenant or host as appropriate, so they can be granted and checked.

Right now the provider builds the compliance-menu permission tree, including the evaluation children such as Matches and Edit, all on the tenant side. Nothing registers a "Ldi.Tenant.*" or "Ldi.Host.*" name. The module is also gaining a settings provider, edition-limit features and seeded tenant feature values, so the app is being made to run standalone. The permission names it needs probably come from attributes or checks elsewhere, and that still needs a look. I'll add three top-level permissions with children: Ldi.Tenant.Api with SourcesSearch and Evaluate, Ldi.Tenant.Ui with Config, Evaluations and Search, both marked MultiTenancySides.Tenant, and Ldi.Host with Settings and Sources marked MultiTenancySides.Host.

I'm keeping them as flat string literals instead of adding constants to LdiPermissionNames, and I'm leaving out display names. The existing L() helper would need localization keys that may not exist in the source. The sides matter. A host permission defined as tenant-only couldn't be granted to the host admin, and the reverse would leak host settings into tenant roles. The names must match exactly what the checks use, so I should grep for each string. A test should confirm that the permission manager returns each name with the expected MultiTenancySides. It should also confirm that a seeded tenant admin can be granted the tenant ones and not the host ones.